The first quest in the quest list and its inspect panel are titled "Outlaws at the Gate", but that quest should now be called "The Conquest of Dire". Both screens must show the new name, while the reward, story text, rarity filter and inspect request stay the same.

The UI test drives a run that produces three screens. On the first screen, the quest list's QuestNameText reads "Outlaws at the Gate". On the second, the QuestInspectPanel shows that same name next to the Dagger reward and a StoryPanel whose text begins "Outlaws camp outside". The quest name is changing, probably in the quest data or wherever the client gets the name, so the assertions that pin the old title will fail once that lands.

I only update the two name expectations, on the list screen and on the inspect panel. I leave the rarity filter text, the reward title, the story text prefix, the screen count and the server check for "quinn InspectQuestRequest QuestId=" as they are. That way the test still confirms the renamed quest is the same quest with the same reward and story. The story prefix still mentions outlaws. I need to check whether the story text is meant to change as well, and I should look for any other tests or fixtures that still expect the old title.